The stop coordinator's named event is only given restricted access rules when the coordinator creates it. If an event with that name already exists, made by some other process, the coordinator quietly uses it with whatever access it has. It should refuse such an event with a clear error instead.

Right now `CreateRestrictedEvent` opens or creates an auto-reset `EventWaitHandle` and reads `createdNew`. It only builds and applies the administrator access rule inside `if (createdNew)`. When the name is already taken, it skips that step and returns the existing handle anyway, and the comment says so openly. So the coordinator can end up waiting on or signalling an object whose access it never set. I want a pre-existing event treated as a failure. When `createdNew` is false, I dispose the handle so it does not leak and throw an `InvalidOperationException` that names the event. The existing `if (createdNew)` block then always runs. I leave it in place so the change stays small, and I rewrite the comment to match the new behaviour.

The callers of this method probably do not expect an exception here yet. They still need a look, to see how a failed start or stop should be reported. One edge case is a leftover event held open by a process that has not exited. That case now fails loudly rather than being reused, which is what I want. A test should create the named event first, then call the method and check that it throws and that the name appears in the message. It should also check that a fresh name still returns a usable handle.